The app class no longer builds against the rest of the game. The table and data types it uses seem to have moved out of the GameTable namespaces. Loading the game databases from resources has become a coroutine. Several scripts reach the 2D system under other spellings. Some callers play background music by GUID without giving a cool-down.

Local notifications also need to react when the game is paused or resumed. The TalkingData manager should still be found when it was not wired up in the inspector.

The app needs to compile and behave the same for these callers again.

Right now the app class imports GameTable and GameTable.Component, while the newer scripts around it use Robot. That is probably where the data types such as S_Sound_Tmp and GameDataDB's tables live now. I'll swap the imports rather than qualifying each use.

ReloadObjc_FromResource calls GameDataDB.LoadDBF(ENUM_GameDB_Lv.All) as a plain statement. If LoadDBF now yields, a plain call does nothing, so I'll wrap it in StartCoroutine. One thing to keep in mind is that GameDataDB.LoadLanguage still runs right after it, before the databases have necessarily finished loading. That ordering still needs a look.

Other scripts reach the 2D system as minoLinSystem or dalvitix2DSystem. The resource-icon animator is moving back to mit2DSystem. Renaming every caller at once is the cleaner end state, but I'll add read-only aliases that simply return mit2DSystem so the files I don't touch keep compiling. A single getter can't drift from the real property, which a second stored field could.

PlayBGMusicByGUID gets a default of 0 for CoolDown so one-argument callers work, and existing two-argument calls stay as they are. In the component lookup, m_TalkingDataManager is filled by GetComponent only when it is still null, so an inspector-assigned reference is kept.

For notifications I'll hold a LocalNotificationSystem instance on the app and forward OnApplicationPause to it. The call goes right after the base call and before the game's own pause/resume branch, so it sees both directions.

A test should check three things. The alias properties return the same object as mit2DSystem. The reload actually fills the databases once the coroutine finishes. Playing music with only a GUID behaves like passing a zero cool-down. Whether LocalNotificationSystem needs any setup before its first pause call is something I still need to confirm in its own file.